Several parts of the object management dialog fall out of step with the object tree. After the XPlan attachment dialog closes, or after objects are imported, the edit fields can show a different object from the one the tree has selected. Anyone editing then works on, or saves into, the wrong record. Separately, the object list export (the SYLK file) starts at whatever node is scrolled to the top of the tree, so a scrolled tree gives an incomplete list. The fields should always show the tree's selected object, and the export should always list every object.

Two causes are visible. The export walks the tree with AddChildren starting from treeViewObjects.TopNode. That is the first visible node, not the first node, so scrolling the tree silently cuts off everything above it. The root should be Nodes[0]. The XPlan button handler shows dlgObjectManagement_XPlanAttachV5 and then calls InitBindingSource. Rebuilding the binding source probably resets objectsBindingSource.Position, so the fields drift away from the selected tree node while the tree itself stays put. After the rebuild I will set Position with objectsBindingSource.Find("CODE_NR", treeViewObjects.SelectedNode.Tag). The tree is the source of truth for what the user picked. The import path has the same symptom and probably needs the same re-sync after it reloads; I still need to check how ImportObjects refreshes the binding source.

I prefer re-positioning from the tree's tag over trying to keep the old Position index. After a reload, or after an import that inserts rows, the row order can change, so an index could point at a different object. Looking the row up by CODE_NR ties the fields to the object identity. An edge case is a selected node whose tag is not found. I should check what Find returns then before relying on it.

The tests should pin each symptom down. In the export test I shrink treeViewObjects, expand it, and set TopNode to the node for 0000003200 before calling CreateCSVFile; the existing assertions on the file's lines then show that earlier objects are still there. In the XPlan test I first select 0000001200 in the tree and, after buttonXPlan_Click, assert that hpTextboxCodeNr shows 0000001200. In the import test I assert that hpTextboxCodeNr shows 0000003100, the object the tree selects. These need HPControls for HPTextbox. I also stop setting comboBoxXPlanPlanart to "B-Plan" in the XPlan V3 search test, so that test runs the search with the dialog's current Planart.